Irregular rooms still behave like a separate kind of object instead of like the other rooms on the plan. They repeat their own copies of the room details (name, note, colour, pricing category and class, affected percentages) and have their own selection logic. When the user moves from one room to another, a wall picked earlier in an irregular room can stay selected. Deselecting one object can also hide the drag handles that the newly selected object is now using. Irregular rooms should share the room details and selection behaviour of the other rooms, and switching selection should leave only the new object's handles and wall showing.

Today IrregularShape derives straight from FloorObject and carries its own room members. Id and AreaType are plain properties. Name wraps Text and Note wraps Description, and BackColor wraps BackgroundColor, each calling UpdateAndRefresh(true) on set. It also has AffectedLinearFeetPercent and AffectedSquareFeetPercent, PricingCategory, and the oddly spelled PricilngClass, plus hidden Category and Class aliases. Its Select(Point, bool) is an ordinary method, and nothing outside the class can clear SelectedWall. Code that handles "any room" probably has to special-case this type, and a wall picked in one irregular room can stay picked when another room takes the selection.

I'll make IrregularShape derive from RoomObject and drop the duplicated members so they come from that shared base; AreaType stays here. Select becomes an override. I'll add a ResetWallSelection override that sets SelectedWall to null, so whatever switches selection can clear any room's wall through the base type. I still need to check that RoomObject declares these members with the same names, including PricilngClass, and the same refresh behaviour. The property grid and any saved plans probably depend on those names. I also need to check that the base marks Select and ResetWallSelection as overridable and that the selection code actually calls ResetWallSelection.

The drag handles are shared through AllDragControls. DeSelect currently calls HideDragControls, which hides the handles even after another object has taken them over. DeSelect should hide only the handles whose ParentControl is this object. Tests should pick a wall in one irregular room, then select a second room, and check that the first room's SelectedWall is null. They should also check that the second room's handles stay visible after the first is deselected, and that editing Name, Note and BackColor still refreshes the room.